The caller-ID (Bina) window leaks resources. When the configured port changes or is cleared, the old device is only released if it still reports itself active, so an inactive device is never freed. The dialog opened from the main window is also never released after it closes. The system menu edit that removes the close item should also start from the window's default menu each time. The goal is that nothing is left behind across reconfigurations.

Right now, when the configuration is reloaded, both the empty-port branch and the new-port branch guard the whole cleanup with `_bina != null && _bina.Ativa()`. A device that exists but is no longer active, for example after a failed or dropped connection, is skipped entirely. Then `_bina` is replaced or the method returns, and `Dispose` never runs on it. The device object probably holds a serial port or similar handle, which would stay open and could block reopening the same port. I want to split the guard: check only for null on the outer level, call `Desconectar` only when `Ativa()` is true, and always call `Dispose`. I don't want to call `Desconectar` unconditionally, because it may not be valid on an inactive device. In the empty-port branch `_bina` is still not cleared after disposal, so I should check whether later code touches it.

The form opened with `ShowDialog` is not disposed either. Modal forms are not disposed automatically when they close, so I'll dispose it right after the call. A `using` block would also work. In the constructor path, calling `GetSystemMenu(handle, true)` first resets the window menu to its default. The removal of the last item by position then always acts on a known menu and not on one that is already modified. Tests should check that an inactive `_bina` gets disposed without `Desconectar` being called, and that an active one gets both.